The Toot Vessel postgame test for swapping the background from a floor card does not click the card the way a player does. It calls the room script with hand-picked indices. It also never checks that the swap depends on owning the gold card. The test should click through the real grid card and confirm two things: no swap without the gold card, and the correct swap once it is owned.

Today the test loads the Toot Vessel, clicks the orb and opens floor card button 0. It then calls `TootVesselPostGameScript.clickGridCard` directly with indices 1 and 0 and checks `bgelements_initial[2]` and `[3]`. That skips the grid card object the player actually clicks, so a break in `PostGameGridCard.onClickGridCard` would go unnoticed. Instead I'll drive the click through `PostGameGridCard.onClickGridCard`. For the harness to resolve that call, `PostGameGridCard` has to be added to the script list it keeps for the "tootvessel" scene. I also set `progression_trombone_champ` so the save looks like a real postgame player; the room probably gates on it.

The test should cover both sides of the ownership gate. With a fresh save, clicking the card must leave `bgelements_initial[2]` inactive. Then I set `cardcollectionstatus_gold[0]` to 1 and reload the Toot Vessel, because the grid is probably built from the save at load time. After the same click, `[2]` must be active and `[3]` inactive. After the reload the room reference must be fetched again. Which grid card the bare call hits when several exist is unclear and needs a look.